When a text block is drawn with its scale factors, the scaling stays applied to the Graphics object afterwards. Anything drawn after the text, such as other shapes or later blocks, comes out scaled wrongly. After the text is drawn, the Graphics transform should be exactly what it was before.

Right now the text-drawing branch calls g.ScaleTransform(wr_x, wr_y) so the string fills the block. The position passed to TextDraw.DrawString is divided by the scale so the text lands at the block's origin. The code then tries to undo the scale with g.ScaleTransform(1, 1). But ScaleTransform multiplies into the current matrix, so scaling by 1 changes nothing, and the wr_x/wr_y scale stays applied for everything drawn later. Calling ScaleTransform again with the reciprocals would also undo it, but that can drift through floating-point error.

I'll capture g.Transform before scaling and assign it back after drawing. g.Transform returns a copy, so I dispose that Matrix once it has been reassigned. This also keeps any transform the caller had already set up. A test should draw a scaled text block and then check that g.Transform equals the matrix from before, with wr_x and wr_y values other than 1.